The drag-ended event is typed the same as the drag-begun event, so handlers learn which gadgets were being dragged but not whether a drop target accepted them. Listeners need that outcome to tell a completed drop from a cancelled drag.

The static OnEndDrag field is a WeakEventStruct of BeginDragDelegate, which carries only the list of dragged gadgets. Drag-end subscribers therefore cannot tell if the drop succeeded. The new EndDragDelegate takes the gadget list plus an _accepted flag, and I am switching OnEndDrag's type to it. I am leaving OnBeginDrag as it is. I prefer a distinct delegate over widening BeginDragDelegate, because a begin event has no outcome to report. I also prefer it over a separate drop-accepted event, which would force listeners to pair two notifications.

Changing the field type breaks every subscriber and every raise site. Each handler added to OnEndDrag needs a second bool parameter. The code that fires the event, probably in the drag/drop handling, has to pass whether a target took the gadgets, including false when a drag is cancelled. I still need to search the project for those uses. A test should pin down that a drop onto an accepting target fires OnEndDrag with true, and that a rejected or aborted drag fires it with false.